Objects placed along the track are sometimes tipped wrongly. They should face along the track tangent and then lie tipped 90° about that facing's right axis. Instead, the tilt depends on whatever rotation the object's transform already has, so placement is inconsistent.

When an object is placed, the code computes the tangent `dir` at `t` and sets `CoordsGoComponent.RotationInCoords` to `Quaternion.LookRotation(dir, Vector3.up)`, pre-multiplied by a 90° `AngleAxis` turn. The problem is the axis of that turn: it is `obj.transform.right`. That is the object's current world-space right vector, which reflects any rotation it had before (a prefab default, or leftovers from an earlier placement). It has nothing to do with the new tangent facing. So the tilt axis is effectively arbitrary, and the result changes with the object's prior state instead of with the track.

The fix is to take the right axis from the look rotation itself: rotate `Vector3.right` by `Quaternion.LookRotation(dir, Vector3.up)`, then tip about that axis. This keeps the result a pure function of `dir`. I'm not reordering the multiplication as a local-axis rotation (LookRotation times AngleAxis about `Vector3.right`), although that would be equivalent. Keeping the same shape keeps the edit small, and the comment can say plainly what happens. One edge case stays as it is: a tangent parallel to `Vector3.up` still makes LookRotation degenerate. A test should check that placed objects get the same rotation whatever transform they start with.